Field sides of a sash currently get their working values (type, pointer, width, insert width, outer contour) reset to the plain values only while a rounded insert is being processed. Inserts and glass read these values even when that step does not happen, so they can see stale or unset data. Every field side should start from its plain values before inserts and glass are computed.

Right now the loop that copies typ, ptr, breite, einlbr and aussen into sTypiER, iPtrI, eBreiteER, eEinlbrER and tAussenER runs inside the routine that handles rounded inserts. It sits just before miAnzEinl is taken from BSz.iEinlER, so it only runs when that routine is entered. The comment says the glass and the drawing read only these ER fields. So when the routine is not reached, or has already bent the values in an earlier pass, anything that fills inserts (MBFE_fuellen) or computes glass works on leftover data. sTypER is also never reset there, only sTypiER.

I am moving the reset to the start of the routine that takes psEinstieg and piAnzind. It now runs before the "I" branch and before anything else in that routine, and I am adding sTypER to it. MBFE_EckigRund then only bends the values that were already reset, the way MBRA_EckigRund does for the frame. I considered keeping the loop in the rounding routine and calling that routine every time, but rounding is not the place for a reset. Each pass through the rounding routine no longer resets first, so I still need to check that no caller relied on that reset happening there. The coupling-inset calculation in the other module is being aligned at the same time. Tests should cover a rectangular sash after a round-top one, and check that the ER fields equal the plain values, including sTypER.